The workbench view models carry casts that do nothing. One cast turns the scenario model's storage system collection into an interface before subscribing to its change event. The others are casts of values that already have the target type. The clutter hides what the types really are and should be cleaned up, with behaviour unchanged.

In the constructor, the view model subscribes OnStorageSystemRepositoryChanged by casting ScenarioModel.StorageSystems to INotifyCollectionChanged before reaching CollectionChanged. That cast is probably left over from a time when the property was typed more loosely. If StorageSystems exposes CollectionChanged directly, for example as an ObservableCollection, the event can be reached without the cast. I still need to confirm the property's declared type, so that dropping the cast compiles and binds to the same event. One catch is an explicitly implemented interface event: in that case the event is only reachable through the cast, and the cast must stay.

The same cleanup applies in the related view model file. There, the casts of value to string, of MaxInternalDisks to int and of OperatingSystemReleaseRow to its own type are redundant. No runtime behaviour should change. The existing tests that check the collection-changed handling still need to pass. A test should confirm that adding a storage system to the scenario model still raises OnStorageSystemRepositoryChanged.